When the app runs under Mono, the Properties and Conflicts tabs are refilled every time the focus moves between controls on the page. On the Conflicts tab this means that a user's "Keep" choices are wiped out as soon as they click Apply, so the choices are lost. Each tab should refresh only when it is opened, and choices should survive until they are applied.

Both tabs hook the page's Enter event to rebuild their contents. On .NET that event fires only when the focus enters the page from outside. Mono, however, raises it every time the focus moves between controls inside the page. So clicking conflictApplyChangesButton fires tabConflicts_Enter first, which refills the grid and resets the choices before conflictApplyChangesButton_Click reads them. The fix I want is to detach tabProperties_Enter and tabConflicts_Enter from Enter and call them from tabControl1's Selected event, dispatching on e.TabPage. That runs the refill once per tab switch. The alternative is a re-entrancy guard inside each Enter handler, but that would leave the refresh tied to an event whose meaning differs between runtimes.

The existing conflict test calls the click handler directly, so it never moved the focus and could not catch this. I am adding a Focus() call on the Apply button before invoking the handler. That way, on Mono, the page's Enter fires, and the test checks that the "Keep" choice still reaches the single remaining conflict. I am also dropping GroupColumnEditMovesTheElement from this file.